The progress test that waits for the NTP time fetch only sleeps in a loop and never steps frames. It also never asserts that the time arrived, so a fetch that never completes goes unnoticed. The online tests already wait properly for their server by sleeping and stepping. Both kinds of test should wait in that same way for work done on other threads.

OnlineTests has a private Until(Func<bool> done). It loops at most 300 times while done() is false, sleeping 10 ms and calling Step() each time, and then asserts done(). ProgressTests has its own inline loop for FetchTime.GetInstance().NtpAvailable() with the same 300-by-10 ms bounds. That loop only sleeps, never calls Step, and never asserts. If the fetch result is picked up by frame code, that loop probably can't see it at all. Even if it can, a timeout passes silently.

I'll move Until into the GameTest base class as a protected method, which needs System.Threading there. OnlineTests loses its copy and its Threading import, and ProgressTests calls Until with the NtpAvailable method group. GameTest's existing timed loop counts frame time against a timeout. That doesn't fit here, because the wait is for real wall-clock time on other threads, so Until keeps its own sleep between steps. The progress test should now fail with an assertion when NTP never becomes available.